The online manual sales entry test covers keeping and deleting the sale keyed in for the day, but not editing it. An edit is the riskiest path: the changed entry has to stay traceable to the one it replaces, and the matching Sales row has to follow the new quantity. Nothing would catch it if editing lost the old row, broke the link between old and new, or left Sales stale, and deleting or posting afterwards could then count the wrong rows. The existing test should also cover editing, between the save and the delete.

The test, currently named OnlineEntryKeepsAndDeletesTheSaleKeyedInForTheDay, picks a distributor, item and customer through Prepare. It keys in a sale and checks that a live ManualSalesEntry row with SaleQuantity 29 exists, that a Sales row with ChalanNumber CH116 carries the same quantity, and that PDistributor.LastInvoiceDate moves to 2025-01-15. It then presses the row's btnDelete and checks that one entry is marked IsDelete = 1, that Sales is empty, and that btnProcessData reports "Transaction posting successful" and flags one row with TransUpdateFlag = 1. Editing is never exercised.

I am adding an edit step between the save and the delete, in the same test rather than a new one, because the edit needs the saved state and the later delete and post then run on edited data. The test gets renamed to OnlineEntryKeepsEditsAndDeletesTheSaleKeyedInForTheDay. I find the grid's btnEdit by regex on the posted name, as the test already does for btnDelete, and post it with the same chosen filter values. The page that comes back should have an editable txtSaleQuantity and a btnUpdate. I post btnUpdate with "3" in that field and expect "Record saved successfully.".

The expected stored quantity after the edit is 41, not 3. That is probably a unit conversion from the item set up in Prepare, much as the first save turns its input into 29. I still need to check that figure against Prepare before relying on it. What I most want to pin down is the bookkeeping: the old row stays in place with IsDelete = 1 and SaleQuantity 29, and the new live row with SaleQuantity 41 shares its Id. I check this with a single count using a subquery on Id, so the test fails if the Id is not carried over or if the old row is dropped rather than flagged. The Sales row for CH116 must then show 41, so the edit has to update the sale and not just the entry table.

The edit changes the counts the later steps see. After the delete there are two soft-deleted ManualSalesEntry rows, the one the edit replaced and the one just deleted, so that assertion goes from 1 to 2. Sales must still be empty. Posting should then flag both rows, so the TransUpdateFlag count also goes from 1 to 2. The delete step must find btnDelete on the page returned by the update, so that page has to leave the grid in normal mode. The existing check that the customer's name is gone and btnInsert is offered still covers that.

No production code changes with this, so the test assumes the page already handles edits this way. If it fails, the cause is in the edit handling and not in the test. The key edge case is the shared Id, since a naive update could overwrite the row in place and leave no history.